Across several scripts the Unity code carries redundant casts: results of `Instantiate` are cast to `GameObject` when they already are one, and a `Transform` is cast to `bool` before a comparison. These add noise and compiler/IDE warnings. The wanted outcome is cleaner code with behaviour unchanged.

In `RankingManager`, the friend-list loop clones `FriendShowSpace` with `Instantiate(FriendShowSpace, FriendShowSpace.transform.parent, true)` and then applies `as GameObject`. `FriendShowSpace` is probably a `GameObject` field, so the generic `Instantiate<T>` overload returns `GameObject` already and the `as` does nothing. Dropping it keeps the same object, parent and world-position-stays flag, and the later `GetComponent<FriendLevelRanking>().MakeScore`, localPosition and naming lines are untouched. I should confirm that `FriendShowSpace` is typed `GameObject` and not `Object`, because otherwise removing the cast would stop the code compiling.

The same cleanup belongs in `ReviewScript.AvaaShoppi`. There I keep the inner `as GameObject` on `Resources.Load`, since `Load` returns `Object`, and drop only the outer cast. In `ScoreStore` the `(bool)` cast before `== false` can go too, because Unity's implicit `Object`-to-`bool` conversion still treats a missing child as false. Nothing new needs testing. The check is that the project compiles and that ranking entries, the store popup and friend-picture downloads behave the same as before.